Many game components each carry their own copy of the same pause/resume handling: isPause and isStart flags, plus OnPauseGame and OnResumeGame methods. AnimatedSprite is one of them. These copies should come from one shared place, so pause behaviour stays consistent and new components don't have to repeat it.

AnimatedSprite currently derives from MonoBehaviour. It keeps private isStart and isPause flags, and its OnPauseGame and OnResumeGame handlers simply set and clear isPause. StartAni returns early when isStart is already set, and per the summary the animation stops while paused. The same block is copied across EnemyHitEffect, WakeBossExplosion, BreakSoulEffect, SEBullet, LelfMove, BossNormalExplosion and SEPatternBase, and KangrimBomb, HeroSubOption and MagicCircle copy it without the isStart flag. So I'm moving this state into a common BaseObject parent rather than leaving each class to keep its own copy.

BaseObject has to expose isStart and isPause to subclasses, probably as protected. It also has to receive the pause messages, because AnimatedSprite will no longer define them and its frame-wait loop must still freeze. If BaseObject's handlers are private, subclasses can't override or call them, which fits here because none need extra logic. Any class that still declares its own isStart or isPause would hide the inherited field, so all of those must go. A test should pause mid-animation and confirm the cell doesn't advance, then resume and confirm it does. It should also check that StartAni still ignores a second call.